The GenericError values that ErrorDialog.Show takes have grown into a pile of per-feature names, such as PolicyServerCreateDenied and PolicyServerUpdateDenied in this file. Each failure needs its own member, and similar failures get worded differently. Callers should use a small shared set of error kinds instead, so that dialogs stay consistent.

In this file there are two refusals. One is a create refused for _SelItem, whose message comes from ResModule.LoadResString(411, _SelItem.Name). The other is an update refused when _ReadOnly is set, which passes _SelItem.Uri. Both use policy-server-specific GenericError members. The GenericError set is being narrowed to general kinds like CreateDenied, UpdateDenied, DeleteDenied, CreateConstraint, DeleteConstraint and Unknown. So I map the create case to CreateDenied and the read-only update case to UpdateDenied. The detail argument, icon and buttons stay as they are.

I could keep per-feature aliases that point at the new members. But that would keep the enum sprawl the task is meant to remove. The old members should go, so every caller has to move. That includes the data type and model type managers and the output file code, and probably more call sites I still need to find by building. A test should check that each path still shows a dialog with the same text argument, now under the new kind.